The engine can produce a braille production archive and can edit the document body, but the test suite covers neither. Nothing checks that an archive made from a decoded document reopens as a verified print run with the right page count and printer settings, or that an altered archive is refused with an error naming the changed file. Nothing checks that a body edit overlapping a note marker is refused while an ordinary edit still applies. Both guard against silent damage to print runs and notes, so each needs a regression test.

The engine tests already exercise operations by calling Engine.Run with an anonymous request object and reading the exit code and the JSON reply, including refusals where "ok" is false. What is missing is coverage of the production-archive round trip and of marker protection during body editing. Both need a real document snapshot and its model hash, so I first need an easy way to get one. I will write a small private helper that encodes a tiny tadoc document, with a title, an author, a heading paragraph of style 1 and a body paragraph, and then decodes it. From the decoded "document" it returns the "snapshot" string and "modelSha256". Building it through encode and decode, not by hand, keeps the tests independent of the snapshot's internal format.

For the archive test, I call "braille-production-archive" with the snapshot and expectedModelSha256 and take result.proof as the base64 archive. Reopening it with "ready-braille" in the "tiratura" format should give exit code 0, a pageCount of 1 for a document this short, and a report starting with "Archivio di tiratura verificato". I also ask "printer-project" for the same archive and check cellsPerLine is 40, which pins the default line width the archive carries. These expected values are what I believe the engine gives today. If any turns out different, I have to check whether the engine or my expectation is wrong before the test goes in.

The tamper case matters most. I copy the archive bytes into a MemoryStream, open it as a ZipArchive in Update mode with leaveOpen true, delete the "bozza.html" entry and write a new one with different content. Reading the stream after the zip is disposed gives a well-formed archive whose proof page no longer matches. "ready-braille" should then return exit code 1, and the error text should name "bozza.html". That tells me the check compares the proof page's content and points the user at the changed file, not just a generic failure.

For body editing, I create a note with "note-create" on paragraph index 1 with id "n1", then find "[nota 1]" in the body text and assert it sits after position 0. A "body-edit" replace starting two characters before the marker with length 5 overlaps the marker's start, and it must fail with an error beginning "Note, immagini, formule". A replace of the first 8 characters, covering "Capitolo", must succeed, and the body should then start with "x primo". That second check keeps the guard honest: it must refuse only edits that touch protected spans, not edits in general. I build both requests with one local function so the snapshot and hash always come from the note-bearing document.

The archive, reopening, refusal and edit calls assert the exit code before reading the reply, so a failure shows where it broke. No engine code needs to change. The file probably needs the System.IO.Compression using for ZipArchive, if it does not already have it.